The SFTP file-hash extension request encodes the block size as a 64-bit value after the begin and end offsets. Servers expect a 32-bit block size there, so they misparse the request or reject it. The block size should go on the wire as a 32-bit field.

The packet encoder writes the extension identifier, then the filename and hash-algorithm strings, then m_beginOffset and m_endOffset as 64-bit values via EncodeUInt64. It does the same for m_blockSize. The extension's wire layout puts a 32-bit block size after the two 64-bit offsets. Sending eight bytes there adds four extra bytes, which shifts or corrupts whatever the server reads next. The comment wrongly describes all three values as 64-bit.

I keep the offsets as 64-bit, since files can exceed 4 GB. I switch only the block size to EncodeUInt32, casting m_blockSize to uint at the call site. Changing the field's declared type would ripple out to wherever it is set, and those places still need a look. I also need to check whether callers can assign a block size above the uint range. If they can, the cast truncates silently. The comment must be fixed to match the new layout. A test should encode a request and check that the total length is four bytes shorter than before and that the final four bytes are the big-endian block size.